The "h" template variable is meant to give the hour on a twelve-hour clock, but at noon and midnight it renders "0". Templates that pair "h" with an AM/PM marker then print times like "0:05 PM". Both noon and midnight should read 12, and other hours stay as they are now.

Right now the "h" case builds its value as m_currentTime.Hour % 12. That maps 12 and 0 to 0, while 15 correctly gives 3. The comment beside it even records that 12 gives 0. That is the usual off-by-one of a twelve-hour clock, which runs 1 through 12, not 0 through 11. I want an expression that keeps 1–11 and 13–23 where they are and only folds the zero into 12. (Hour + 11) % 12 + 1 does that in one step with no branch, so the value stays a plain int built the same way as before, still not zero-padded. I'll update the comment to say that hours 12 and 0 give 12.

The existing test that compares the "h" field against the "H" field asserts n[4] % 12, so it needs the same formula. A new theory should pin hours 12, 0 and 15 to "12", "12" and "3". Setting m_currentTime on the parser after it has taken its moment makes those hours deterministic.